If you pause a level and then press Escape to go back to the menu, the game keeps that stale state. The pause message stays on screen, and a game started from the menu can come up still paused, so the player cannot move. Leaving a level and starting a new game should always give a clean, running game with no leftover message and no pending end-of-level countdown.

Today the Escape/Start branch only sets Enabled to false and calls game.EnableMenu(). Paused, the end countdown and any visible message are left as they were. Reset sets EnemiesCount and builds a new Level, but it does not touch Paused or countdown either. So a player who pauses, escapes, and picks "1 player game" gets a screen that is still Paused, and Update returns early every frame. Update also calls HandleGamePause before the early return. The level could probably still take pause input after Escape has disabled it, so I'll make the early return check !Enabled as well as Paused.

I'll clear the state in both places. The Escape branch resets it so the menu never shows over a stale pause message. Reset does the same so any fresh start is clean, whatever path led there. For "no countdown" I'll use double.PositiveInfinity, and game.HideMessage() clears the message. The test should pause, press Escape, and check that the menu is active, Paused is false and the message is hidden. It should then press Enter on the highlighted "1 player game", hold Right, and assert that the player's X position moved past 0.5.